When an asynchronous web service call finishes, the proxy raises its completion event (LoadCompleted, UpdateCompleted, Load1Completed, LoadSlimCompleted, GetLastResultCompleted and the rest). If a subscriber detaches from that event on another thread at the wrong moment, the completion callback can throw a NullReferenceException. The result of the call, including any error, is then lost, and the caller gets an unrelated crash. Completion notification should stay reliable when handlers are added or removed concurrently. This should hold for every operation on every property service proxy, not just one.

Each OnXxxOperationCompleted method in this proxy works the same way. It calls Validate(), then checks whether the event field (for example this.LoadCompleted) is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the event again through this.LoadCompleted(...), passing Results, Error, Cancelled and UserState in a new typed event-args object. The event field is read twice, once for the test and once for the call. Nothing ties those two reads together.

That gap is the bug. These callbacks arrive after an asynchronous operation completes, and consumers may unsubscribe on their own thread at any time. Suppose the last handler detaches after the null test but before the invocation. The second read then sees null, and the call throws NullReferenceException inside the completion path. One of the sibling proxies states this openly in a comment: the event is read twice, and a detaching subscriber is not protected against. The same pattern repeats across all nine operations here and in the other proxy files.

The fix is to read the event field once into a local of the matching delegate type, such as LoadCompletedEventHandler, UpdateCompletedEventHandler or LoadSlim2CompletedEventHandler. I then test and invoke that local. Delegates are immutable, so the local keeps pointing at the invocation list that existed at the moment of the read, whatever happens to the field afterwards. I considered the null-conditional invoke, but I am not certain every project compiles with a language version that supports it. The explicit local also matches the existing style of these files, which keep the doubled parentheses around conditions. Locking around subscribe and unsubscribe would mean custom event accessors and is more than this needs. Seeding each event with an empty delegate would change how the classes are declared and still leaves "no handlers" indistinguishable from "one no-op handler". I am keeping Validate() first, the cast and the event-args construction exactly as they are. Only the source of the delegate changes.

One edge case changes meaning slightly. A handler that detaches just after the snapshot is taken may still be called once. That is the accepted semantics of this pattern and is far better than an exception. When there are truly no subscribers, behaviour is unchanged: the completion is ignored, as the existing comments describe. The comment on UpdateCompleted still holds, so the save outcome goes unreported if nobody listens. I am not altering that here. The cast to InvokeCompletedEventArgs still relies on InvokeAsync supplying that type, and nothing about that assumption moves.

The same edit has to go into every completion callback in each proxy file that shares this shape. That covers Load, Update, Load1 to Load3, LoadSlim to LoadSlim2 and GetLastResult. The comment in the other proxy that describes the double read becomes false, so it has to go. Each local must use the exact handler type of its event. Copying a line from a neighbouring method with the wrong type would be a compile error, which at least catches mistakes.

For tests, I want to confirm three things. With no subscribers, a completion does not throw. With a subscriber, the typed args carry through Results, Error, Cancelled and UserState unchanged. The race itself is hard to hit deterministically. A stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another should show no NullReferenceException, where the old code probably would fail intermittently.